Some dynamically invoked members are routed through `ValueConverter.ToDouble`, a helper whose name says it converts a value to a double. These paths actually call a field by reflection. The misleading name makes the dispatch code hard to read and trust. Every call site should name what the helper really does.

In `__hx_invokeField`, certain hashes resolved through `ConstantTable.Lookup` (such as 282132, and the group 282148 to 282160) fall through to `ValueConverter.ToDouble(this, @field, dynargs)`. The arguments are the object, the field name and the dynamic argument array. That matches looking up the named member and invoking it reflectively, not converting to a double. Anyone reading the dispatch would assume a numeric result and misjudge what comes back.

The fix is to call the helper by a name that reflects its behaviour, `CallFieldByReflection`, with the same arguments, so the behaviour itself should not change. Keeping `ToDouble` as an alias or adding a comment at each site would leave the misleading name in place, so I'd rather update every caller. Many classes in both the App and brawl namespaces use this pattern, some with an explicit `(object)` cast, and all of them have to switch together or the build breaks. A test should check that a dynamic invoke on one of these hashes still returns the reflected call's result.